The ageing management part of the Elec MES WIP module no longer builds. Stopping and restarting ageing entries fails at compile time: the code compares and assigns the execution status of the shelf-info entries as though it were the ExecutionStatus enum, but the field on WipQueryInfo holds an integer. The file also imports namespaces that are unused, some of which probably no longer resolve in this project. I want this module to compile again, with the stop and restart behaviour unchanged: stop only entries currently executing, restart only stopped ones, and report the new status back to the caller.

The stop method picks the record ids of entries whose ExecutionStatus equals ExecutionStatus.Execute, stamps a stop record using the database time inside a "MES" transaction, saves the stop records and sets each entry's ExecutionStatus to Stop. The restart method picks entries equal to Stop, recomputes RemainTime from the ageing record and the database time, and sets the status back to Execute. The logic is right; the comparisons and assignments fail because WipQueryInfo.ExecutionStatus is an integer column, probably kept numeric so it maps straight to the database and serialises as a number to the client, while ExecutionStatus is an enum. C# will not compare or assign across those types without a cast.

I could change WipQueryInfo to expose the enum, but that type lives in CYVIVO.MES.WIP.ApiModels and is shared with other callers and the API surface, so changing its shape here would ripple outward. Casting at the four places where this file touches the field, (int)ExecutionStatus.Execute and (int)ExecutionStatus.Stop, keeps the API model as it is and keeps the meaning identical, since the enum values are the numbers the field already carries. The comments about only stopping executing entries and sharing one clock for stop and restart stamps stay valid.

The using list also carries a lot of dead weight: the formula extension, data access, flow conduct and flow route namespaces, works, localization resources, transfer orders, workflows, the Linq extension, the Elec fail-process namespace, product batches and MES equipments. None of them is used in this file, and some probably do not resolve in this build, so I drop them. I keep the Equipments, Items, Elec.Items and MES.FailProcess imports because the file still relies on them. The other partial files of AgeingController need the same treatment: pruning stale imports, qualifying ambiguous names such as EquipAccount, Item, SaleAreaType and WorkOrderState with aliases, and typing the ageing process-id list explicitly so Contains on the nullable process id resolves. The equipment-account lookups the controller uses also need a home in the EMS equipment controller; that is handled in its own file.

Edge cases: an entry whose status is neither Execute nor Stop is simply skipped by both filters, as before. The database update still requires the record to be unfinished and in the expected state, so an entry the caller shows as executing but which is already finished in the database is not touched; in restart, entries whose record is missing are skipped by the existing continue and keep their old status.

A test should pass a mixed list to the stop method and check that only the executing entries come back with the integer value of Stop and get a stop record, then restart them and check that they return with the integer value of Execute and a recomputed RemainTime, while entries in other states keep their status.